When a saved record is reopened, its stored date text is pushed into the date pickers through their Text property. That relies on an implicit string conversion. Loading should set each picker to a real DateTime, so the shown date matches the stored one, and the code should read that way.

Right now this form copies the stored strings taa10 and taa12 into DateTimePicker1.Text and DateTimePicker2.Text. The control then parses them itself, and that parse is hidden. Parsing each value with DateTime.Parse and assigning the result to Value states the conversion openly. It uses the current culture, as the Text path does. The sequence noted in the comment is kept: set the picker, which may fire ValueChanged and recompute Label2, then overwrite Label2 with the stored Hijri text from taa11. Label23 is still written from taa13 right after DateTimePicker2. The same conversion goes into the sibling forms, and blank "now" assignments there become Value = Now, with no string round-trip. Form217 and Form177 still set DateTimePicker1 through Text, which probably deserves a look.

The main edge case is a blank or null column. Assigning an empty string to Text may quietly fall back to today, while DateTime.Parse throws. Whether old rows can hold empty values still needs checking. Stored text in an unexpected format also fails loudly now. A test should load a row with known dates, check both pickers' Value, and confirm Label2 shows taa11.